In the main menu's opening story, the portraits land on the wrong side. Every conversation simply alternates speakers line by line, so the commander, Rox and Charlie often don't match who is actually talking in the story text. Rox never appears with her own portrait. When the first conversation ends, the tutorial it should open is also missing.

Separately, the old menu scene holds both old menu versions at once. Their first-run settings clash: gold is seeded under two different keys, and the first gun is seeded as two different guns.

Each old menu should load on its own.

Right now `Story` turns a dialogue's keys into `TalkingStep`s and sets `leftPerson` from the id's parity: even ids go left, odd ids go right. That is a guess. When I read the lines in DEFINE's `TALK_DESEN` tables, Charlie doesn't speak every other line. In the first conversation he has ids 1 and 3. In the second he has 3 and 5, in the third 1 and 5, and in the fourth 0, 2, 4 and 6. Everyone else speaks on the left, the commander and Rox.

I could try a different rule, but no rule fits all four conversations. So I'll pass Charlie's ids to `Story` as a params list and set `leftPerson` to whether the id is absent from that list. This keeps each call to one line and puts the speaker data next to the conversation it describes.

Rox needs one more flag. The eighth step of the first conversation (index 7, not id 7) should show the girl portrait. I'll build that array first and set `isGirl` on it before handing it to the `TalkingController`. This assumes the first conversation has at least eight lines, which it needs for that line to exist at all.

The controller also has a `tutorial` field. It probably activates that object when the first conversation finishes and hides the talk. The menu builder never creates that object, so the end of the first conversation has nothing to open. I'll add a tutorial object beside the talk and wire it into that field. It must start inactive alongside `talking`, so it only appears when the talk hands over to it.

The old-menu split is a separate problem. Scene 1 builds both `GUIMenu` and `GUINewMenu`. Each seeds its own first-run keys: one writes `Gold` and `Casino` with XM8 as gun one, the other writes `GOLD` with M16. Loading them together leaves the prefs mixed. I'll register `GUINewMenu` as scene 6, "NewMenu", with its own builder and main camera. Each scene then hides only its own windows. The tests that exercised `GUINewMenu` through "OldMenu" need to start "NewMenu" instead.

The tests should pin these down. After five advances, the sixth line (id 5) shows on the left. Two more advances show the `girl` sprite on `personLeft`. The tutorial is inactive until the last advance, which activates it and closes the talk. The split should also be checked: "OldMenu" seeds XM8 and no `GOLD` key, while "NewMenu" seeds M16 and no `Casino` key. To hide the shop and setting dialog, the tests will call SetActive false on the objects themselves, so `Call` must also fall back to the GameObject when no component has the method.